Several local variables in the main window's conversion code have names that say nothing about their purpose. The taskbar colour logic uses count1 and count2, and the progress loop uses cur and a misspelled percentDown. This makes the code hard to follow and invites mistakes whenever someone changes how taskbar state or progress is reported. These variables should have names that describe what they hold. Behaviour must stay exactly the same.

In UpdateTaskBarColor the code counts entries in GlobalConversionResultDic that are Success and entries that are SucceedWithWarning. It stores them as count1 and count2, and only the Chinese comments above them say which is which. The branches set Error when both counts are zero and Paused when count1 is below the dictionary's total. I'll rename the two to successCount and warningCount so the conditions read on their own. In the conversion loop, cur counts finished files and percentDown holds the value passed to ReportProgress, where "Down" is a misspelling of "Done". They become finishedFiles and percentDone. I'll keep finishedFiles a double so the division by FilesNeedToConvert.Count stays floating-point before the cast to int. Making it an int would silently turn every intermediate percentage into zero. The comment giving 25, 50, 75 and 100 for four files stays correct as written.

This is a rename only. I'm not touching logic, types or conditions, including the Paused check that compares only the success count against the total. The same cleanup is under way in the other windows (NewFileDialogue's numbered commands and directories, the visual-tree helper's oo, the misspelled scroll-bar field and StatusCollectio), and any XAML bindings to renamed public members still need a look. These are locals, so nothing outside the methods refers to them. The project building cleanly and conversions reporting the same progress and taskbar states as before is enough to confirm it.